In the inventory entry popup, changing a product's price only gives clear feedback when the server answers OK or FALHA. Any other reply, such as an integration type 2 request with an API code the server does not recognise, should show "Falha ao alterar preço!", leave the popup open and keep the old price. Also, pressing back on the numeric keypad should close only the keypad, not the entry popup beneath it.

The price change in the inventory entry popup probably checks the server reply for OK and FALHA only. If the reply is anything else, the user likely gets no clear message, and the popup may not end up in a known state. The audit popup has the same flaw, and the same rule applies to both: any reply that is not OK is a failure. That failure shows the alert, the popup stays, and the label keeps the old price. I prefer this to adding cases for each reply the server might send. It matches how other flows now report errors, such as label sending, data refresh and database import.

In the existing price test, the change to 30,50 succeeds first. I then switch config_sistema to TipoIntegracao 2. Because the company table may not exist yet, I create it and insert an EmpresaModel whose CodigoApi is "OUTRO". I try 3 and press Alterar, then wait for "Falha ao alterar preço!". After tapping Ok, I check that InventarioLancamentoPopup is the only popup and that lblPreco still reads "R$30,50". In the keypad test, after back, I check that the entry popup is still the single popup. This pins down that back pops only the top popup.